The HTTP helper in this API client is named SendPost, but it also sends GET requests: the polling, signing, user-info and menu calls all go through it with "GET". That misleads anyone reading or calling it. GetStudentCounter takes ref parameters called str1 and str2, which hide that they carry the first and second status lines. A local uses the odd name JArrClassList, and the TLS setting has a stray semicolon on its own line. I want these names to say what the code does, with no change in behaviour, so the client is easier to maintain.

This class sends every API call through two private overloads named SendPost. The static one takes a full URL, a header dictionary, a JObject body, a method that defaults to "POST", a content type and a 12000 ms timeout. When the method is "GET" and the body has entries, it appends the body to the URL. The instance overload adds the token and "TEACHER_PC" platform headers, prefixes ApiUrl and uses a shorter 8000 ms default timeout. Most callers pass "GET": rollPolling, oss/sign, userAttendInfo and menu. Only the resource uploads and exit send POST. So the name describes one case of what the method does, and it makes a GET call look like a mistake at the call site.

I'll rename both overloads to SendRequest and leave the parameters, defaults and bodies alone. The alternative would be separate SendGet and SendPost wrappers. That would spread the method string over two entry points and touch the query-string logic, and this cleanup shouldn't do either. The rename is mechanical: the instance overload's forwarding call, every caller in the class, and the comment in the exit method that says SendPost already handles WebException. That comment should name the new method, or it will point at something that no longer exists.

Overload resolution stays the same because both overloads are renamed together. A call like SendRequest(path, null, "GET") still binds to the instance overload. In the static one, the third argument has to be a JObject, and a string literal can't fill that slot, so it can't be picked instead. Both methods are private, so nothing outside this class is affected. I should still search the project for any leftover SendPost text, such as comments or reflection, just to be sure.

GetStudentCounter is public. Renaming str1 and str2 to firstLine and secondLine matches the JSON keys they are read from. Callers that pass positional ref arguments compile unchanged. Any caller that uses named arguments would break, so I need to check the call sites. The local JArrClassList becomes classList, in the same style as the other locals. The existing behaviour stays as it is, and the comment about it is still accurate. Only the first class is read. An empty array throws, so the method returns false after the lines and cycle are already set. In the TLS setup, I'll join the dangling semicolon onto the SecurityProtocol line. It is still only Tls12.

The same pass touches the database code. There, string.Format wraps constant SQL strings with no arguments, so I'll use the literals directly. An exception variable named r becomes e, and a JArray named ma becomes members. Those changes don't alter the text of the SQL or the logs either.

Since the goal is no change in behaviour, tests should check what the callers see. A GET with a non-empty body still puts it in the query string. The instance path still sends the token and platform headers with the 8000 ms default. A WebException still turns into a null result. GetStudentCounter still fills the lines, cycle, ClassState and class fields only on a 200 reply, and returns false when the class list is empty. Quitting still never throws.